In the report screens under DashBoard.Relatorios, a failure to open the Oracle connection is not reported as itself. Each of the four places that open the connection catches the error, restores the cursor and closes the wait form, then carries on and tries to run the query on a closed connection. The user is then shown a secondary error about the query rather than the real connection problem, which makes outages and configuration mistakes hard to diagnose. When the open fails, the query should not run, and the user should see the actual connection error.

Right now, in each of the four blocks that create an OracleConnection from Conexao.getconnString("OracleProton"), conn.Open() sits in its own try/catch. That catch sets Cursor back to Cursors.Default and closes the splash wait form if it is visible, and then it swallows the exception. Execution falls through to the OracleCommand setup and the reader call, which throws because the connection is closed. The outer catch then shows that second exception's message. The existing comments say this outright. So the cleanup is fine, but the original error is lost and a query is attempted that can never succeed.

The smallest fix is to keep the local cleanup and add a bare throw at the end of each inner catch. That way the cursor and wait form are still reset at the point of failure, the original exception keeps its stack, and the outer catch reports the real open failure. I could remove the inner try/catch and leave all the cleanup to the outer handler, but I don't know that each outer catch resets the cursor and closes the splash form, so I would need to check that first. Rethrowing leaves those handlers working as before. The using blocks still dispose the connection when the exception unwinds. The comment above each try needs rewriting so it describes the new flow.

One thing to check is what each outer catch does with its message. If it also tries to close the wait form, it should probably guard on IsSplashFormVisible so that closing it twice does nothing. A test should make the connection string point at an unreachable database and confirm three things: the message shown is the open error, no command is run, and the cursor and wait form end up reset.